The test in FrmFiltersTests that checks the day-and-time-slot draw filter paints AntiqueWhite in the day view fails when it runs on a non-working day, such as a weekend. It should pass on every day of the week, so the suite gives the same result whatever the calendar date.

The test selects the "dayAndTimeSlot" tab, pumps messages, and asserts that AntiqueWhite turns up among the pixels drawn by dayVwDayAndTimeSlot. The day view shows today. I expect the draw filter's AntiqueWhite to land on working-hour time slots, and today only has working hours when its day of the week is a work day in the view's CalendarInfo. So on a day the calendar treats as non-working, such as probably Saturday and Sunday, no working-hour slots are drawn, no AntiqueWhite appears, and the assertion fails.

Rather than forcing the view to a fixed date, which would change what the view shows and might affect the later Week tab checks, I mark today's day of the week as a work day through CalendarInfo.DaysOfWeek[DateTime.Today.DayOfWeek].IsWorkDay before the Application.DoEvents call, so the next paint includes working hours. This is only test setup. The form's own behaviour is not touched. The assertion stays as it is, and it should now hold on any day of the week.